When a user picks a font in the font dialog for the text box, choosing "Bold" after an earlier "Italic" (or "Italic" after "Bold") keeps the old attribute. Each pick should fully decide both bold and italic, so the text box shows exactly the chosen style.

Right now the handler copies family and size from fontDlg.Font into TBBox and then looks at font.Style.ToString(). Only when it contains "Regular" are FontWeight and FontStyle both reset to normal. After that, "Bold" only sets FontWeight to Bold and "Italic" only sets FontStyle to Italic; nothing ever clears them. So a plain "Bold" or "Italic" style leaves the other attribute as it was from an earlier pick. The box ends up bold-italic when the user asked for only one.

I'll make each attribute get a value every time. The weight becomes Bold if the style string contains "Bold" and Normal if not; italic works the same way. That covers Regular as well, so the Regular block no longer matters. I could drop it, but I'll keep it and update the comment. Underline and strikeout are still ignored. A test should go Italic, then Bold, and check the style is Normal; go Bold, then Italic, and check the weight is Normal; and check that "Bold, Italic" gives both.